The method that removes a page's entry from the undo/redo and label dictionaries shifts every later key down by one. It builds the shifted dictionaries in locals called tempUndoRedo and tempLabel, which hide their purpose. A reader can't tell at a glance that these are the renumbered maps that replace the originals. Rename the locals so their intent is clear. Behaviour must stay exactly the same.

The method first removes `key` from `_listUndoRedo`, if it is present. It then walks the remaining entries and copies each into a new dictionary. Keys above `key` drop by one and the rest keep their number. Finally it assigns that dictionary back to `_listUndoRedo`. It does the same for `_listLabel`, using a conditional expression rather than an if/else. The word "temp" suggests a scratch copy that gets thrown away. In fact these dictionaries become the live state, so the name misleads. I'm renaming them `renumberedUndoRedo` and `renumberedLabel` to say what they hold.

I'm deliberately keeping the change to a rename. I could factor the two near-identical loops into one generic helper, or replace the leftover `Console.WriteLine` debug output. Either would change the code's shape or its output, and this change is meant to be risk-free. Both locals are scoped inside this one method, so nothing outside it refers to them and nothing else needs to change. The comparison `kvp.Key > key`, the order of removal before renumbering, and the reassignment all stay the same. Existing behaviour tests stay valid. Worth pinning: after removing a middle key, the later entries shift down by one, and the earlier ones keep their keys and values.